The "售价平衡" action on a 商品捆绑促销单 (bundle promotion bill) has no test for the case where one line's amount has not been entered yet, which is common while a bill is still being filled in. I want that case covered. Both lines should get a balanced new price in line with their old prices, and the action should not fail.

The existing tests open bills through Open with seed SQL for adjust_fath and adjust_chi, type into a DataWindow, press buttons by caption, and then assert on item values. The 售价平衡 action on w_bill_kbcx spreads the bundle price typed into spec_price on dw_1 over the lines in dw_2 and writes price_new. What I am unsure about is a line with amount 0. If the weighting uses amount alone, or divides by a per-line total, that line might be skipped, get zero, or cause a divide by zero. I still need to read the balancing code to see which of these happens.

I'll seed two lines. TAP01 has old price 10 and amount 3. TAP02 has old price 5 and amount 0. The bundle price is 40. The outcome I expect is prices kept in the 2:1 ratio of the old prices, scaled so that the amount-weighted total equals 40. That gives 13.33 and 6.67, so the empty line still gets a sensible price. I'll assert both values to two decimals in one string so a failure shows the pair together. If the current code gives something else, the balancing routine needs fixing to match.